The text-truncation helper in KiteDotNet creates a new "MS UI Gothic" 9pt Font every time it measures text, including on every pass of its trimming loop, and never disposes any of them. Long titles leak GDI font handles. It should measure with one font that is released afterwards.

Today the method measures the full text with TextRenderer.MeasureText using a freshly built Font("MS UI Gothic", 9). Then, while the width exceeds cutpixels, it drops one trailing character and measures again, building yet another Font each time. None of these fonts is disposed, so a long string can allocate dozens of GDI font objects per call. That matters because this helper probably runs for every tab or menu caption. I could make the font a static field shared across calls, but then nothing would own its lifetime. A local font in a using block, stacked beside the existing Bitmap and Graphics usings, keeps the lifetimes clear and costs only one allocation per call.

Behaviour must not change. The same family and size are used, and the loop still ends on an empty string, which measures zero wide. A test should check that truncated output is identical to before. Font-handle leaks are hard to assert directly, so I will check the result only.